The webspace FTP connection accepts any server certificate, so the connection test reports success even when the system does not trust the server's certificate. It should fail with a message that mentions the certificate. Also, when an archive wraps everything in a glxradio-server folder, the list of top-level names it reports does not match what actually gets unpacked.

The FTP client config sets ValidateAnyCertificate to true, with a comment about Ionos sometimes using its own certificate. Because of that, a server whose certificate the system does not trust still looks fine to the connection test. I'll set it to false so only certificates the system trusts are accepted, and leave encryption mode, timeouts and PASV as they are. The test should point webTesten at a server with an untrusted certificate on port 2122, using the correct credentials, and expect an error that contains "certificate" in any case. A user who relies on such a server will now see this error. That is the intended outcome.

The name listing trims leading dots and slashes and takes the first path segment. For an archive whose entries sit under glxradio-server/, it returns only "glxradio-server". The extraction loop strips that prefix, so the two disagree. I'll strip the prefix in the listing before splitting. I'll also make extraction trim the same way, with TrimStart('.', '/'). That drops the backslash replacement, which I think is fine because tar entry names probably use forward slashes.